NewSearchBarCellViewModel does not build against the current Core layout. The constants it uses now live under the Tools namespace. Its Title, BackArrowVisible, SearchImageVisible and ImageSource properties are set-only, so bindings and callers cannot read them back. The cell should compile and expose readable values.

Today the file imports Ralmevik.Core.Constants, but the constants have moved under Ralmevik.Core.Tools. Other view models across the Cells, WaterTesting and Shop folders are being pointed at the same namespace. Some of them use a `Constants` alias instead, where a bare using would probably clash with a type name. Here a plain using directive is enough. Title, BackArrowVisible, SearchImageVisible and ImageSource each have a setter that raises a property change, but none has a getter. A one-way binding or any code that reads the value back therefore cannot see it. Write-only properties are probably a mistake, and other cells such as NeedHelpFooterCellViewModel and ProductWarrantyCellViewModel have the same gap.

I will add an expression-bodied getter that returns each backing field and leave the setters as they are, so change notification behaves as before. Making the properties auto-properties would drop the RaisePropertyChanged calls, so I won't do that. A test should set each property and check that reading it returns the same value, and that PropertyChanged still fires on set.